The research-increment code in ZnaniaScript uses a one-letter local, `p`, to hold a theme's position in the sorted order. The name hides its meaning, next to the object index `Number`, and makes the lookup easy to misread. It should read clearly, and behaviour must not change.

When research points remain (`sience > 0`), the method scans `sortTematiks` for the entry equal to `Number` and records the matching index in `p`. If there is no match, `p` stays 0, so position 0 gets the point. It then increments `UnlockTematick[p]`, spends one research point and writes the "/25" score into `ScoreTemat[Number]`. The comment already says "position", so I am renaming the local to `position`. The code then reads the way the comment does, and the position index stays visibly separate from the object index `Number`, which still indexes `ScoreTemat`.

This is a plain rename, in line with the local renames elsewhere (`date`, `panel`, `moneyWork`, `crit`, `skillSum`). I keep the loop as it is, including the fallback to 0 and the fact that a later match wins. Altering either would change behaviour. The comment's mention of `p` has to be updated too. No test is needed beyond confirming that the unlock count and the score text stay the same.